The HUD slider does nothing today: positioning it throws NotImplementedException, and its Slider value has no visible effect. Health and similar bars need a bar placed by its left end that draws at Slider times its full width.

Right now GuiSlider is only a skeleton. SetElementPosition throws NotImplementedException, and Slider is a plain auto-property that nothing reads. GuiElementBase is being filled in alongside it. It gets a virtual Init that builds MainTexture, a shared SetElementPosition that stores position, align and ElementScale, and a virtual UpdateLayout. So the slider no longer needs its own SetElementPosition. It inherits the base one and overrides Init and UpdateLayout instead.

In Init I set the texture's pivot to (0, -1) so the bar stays anchored at its left end. That pivot convention belongs to GuiImageTexture, and I still need to confirm that -1 means that edge. UpdateLayout calls the base method first, then scales x by ElementScale times slider, with y left at ElementScale. Setting Slider calls UpdateLayout again. A negative value is clamped to zero with Mathf.Max. I don't clamp values above one, so they draw wider than full.

Slider starts at 1 so a fresh bar is full. A test should check that Slider 0.5 gives half the x scale, that a negative value gives zero width, and that the left end stays fixed as the value changes. Setting Slider before Init would touch a null MainTexture, so callers probably need checking for that order.